On some runtimes, the Create buttons in the provisioning dialogs, and the colour-defaults button, close their dialog as cancelled even when the click handler asks for it to stay open. This happens after a validation warning, a retryable save failure or an unexpected save result. The dialog should close only on an explicit outcome (OK or Abort) and otherwise stay open, so user input is not lost.

Right now the group dialog's btn_Create carries a DialogResult of Cancel. The click handler calls GroupFunctions.SaveGroup and then sets the form's DialogResult: OK for 0, None for -1 so the user can retry, and Abort for -2. Any other value leaves the Cancel that the button set, so the dialog closes as cancelled. The handler only gets to decide if the form's result is applied after the button's own result, and on some runtimes the button's Cancel wins whatever the handler sets. The same pattern is used by the other Create buttons and by buttonColourDefaults, whose handlers reset to None after warnings.

I could keep resetting DialogResult to None in every branch, but that still depends on the runtime and is easy to miss in a new branch. Giving these buttons DialogResult.None leaves the handler as the only source of the result. As a side effect, unrecognised result codes now keep the dialog open instead of cancelling it, and the comments must say so. Tests should cover each return code (0, -1, -2 and another value) and check the validation paths.